The shared database helper object is reached through a member whose name is unclear and tells a reader nothing about what it does. Every service method uses it for API key comparison, queries, date reading and error logging, and the name differs between files of the same service: one name in some places, another name elsewhere. This makes the integration code hard to read, search and review. I want one clear, descriptive name for this database member, used the same way everywhere, with no change at all to what any service method does or returns.

Each method in this file goes through the same member, UjgumSexm. GetActRiskInfo, GetStockDepotStatus and the stock info method compare ApiKey against UjgumSexm.ProgramSeriNo. On a mismatch they call UjgumSexm.SetDbParam() and then raise the fault with NotFound. They run stored procedures such as DRAVAFEN_ENT_ACT_RISK_INFO, DRAVAFEN_ENT_DEPOT_REMAIN_LIST, DRAVAFEN_ENT_STOCK_CURRPRICE, DRAVAFEN_ENT_STOCK_DEPOT, the LASTBUY/LASTSELL procedures and DRAVAFEN_ENT_STOCK_CONNECTED through UjgumSexm.SelectOrUpdateQuery. They read invoice dates with UjgumSexm.GetDateTime, and they pass UjgumSexm as the first argument to CrmFunctions.AddErrorLog. This one object is the database access point for the whole service, but nothing in its name says so.

The problem is the name itself, and the fact that it is not the same everywhere. Other files of the same service refer to this kind of object differently. One of them calls this.LorvilioLib.ProgramSeriNo, RollbackTransaction, ValidateModel and Companyid. The EntegrasyonLib partial files use UjgumSexm for DBAdd, GetDataTable, HasRows, ToInt, Execute_Sql, Logla, ExceptionLog and HafizaTemizle. A reader cannot tell from UjgumSexm or LorvilioLib that these are database helpers, and searching for "the db object" means knowing several unrelated names. I am renaming it to Dbase in every file so that one short, descriptive identifier names the role.

I am doing a straight rename of every use, not adding a second property that forwards to the old member. A forwarding alias would leave two names alive, so the inconsistency would keep creeping back. It would also hide which call sites still use the old spelling. The rename is mechanical: every member access keeps the same method name, the same arguments and the same order. The query strings passed to SelectOrUpdateQuery stay character for character the same. The order on the rejected-key path stays the same: SetDbParam, then ThrowFaultException, then the ErrorResult return. The try/catch layout does not move either: GetActRiskInfo and GetStockDepotStatus still log and return ErrorResult, and the stock info method still has no try/catch.

The member is declared somewhere other than these hunks, probably on a shared base or in another part of the partial class, and that declaration has to be renamed too, or nothing compiles. Because EntegrasyonLib is partial and spans several files, every part must switch together. A leftover UjgumSexm in one part would be a compile error, not a silent fallback, which is useful. The this.-qualified LorvilioLib uses in the delivery code need the same treatment. I still need to check whether anything reaches this member by its string name, for example through reflection or configuration. A compile-time rename would not catch that.

The parameter type of CrmFunctions.AddErrorLog does not change, only the name of the argument passed in, so that signature needs no edit. Comments in these methods describe behaviour, not the member name, so they stay as they are.

For verification, the main check is that the solution builds with no remaining reference to UjgumSexm or LorvilioLib. Beyond that, tests should pin down behaviour that must not move. A wrong key still produces the NotFound fault. GetStockDepotStatus still gives null for a table that fails IsTableOk and ErrorResult when an exception occurs. The last-buy and last-sell dates still render as dd.MM.yyyy HH:mm. With buypriceview off, the stock info call still runs the @IsReel=true stock-connected query and does not fill lastBuyLists.